On this sensor setup page, every parameter combo and text box starts out with its status icon set to the "Normal" state before any device value has been read or checked. The page therefore shows a confirmed-looking status on values nobody has loaded yet. These controls should start in the neutral no-icon state. The icon slot should stay in place so the real status can still appear once data arrives. The page is being brought in line with the current DRAVEVIO.DTM500.Library that the other pages now use, and this initial state should be consistent across all of its fields.

In InitializeComponent, each of the library's parameter controls on this page gets its SetIcon property set to the Normal value of its icon enum. The combos use ComboParameterIcon. They are cmbTempCompAuto, TemperatureUnit, TempCompType, cmbHart_numberRquestPream1, pHSensorType, Valence, Magnitudes, EndMagnitude and PVUnit. The text fields use ParameterIcon. They are ManualTemp, pHSolnCoeff, mVSolnCoeff, txtEndmV1, IsopotentialPoint and AsymmetricPot. All of them also set ShowIcon to true. As a result, the first paint of the page shows a "Normal" status marker on every field before the item handler has registered anything or received a notification.

I think the cause is simply what the designer serialized. Normal is an explicit claim about the value's state, not a neutral starting point. The sibling pages are being moved over to the DRAVEVIO library names: ViewResult.OK, GeneralCodes.OK and the renamed Severity members. This page should start from a state that means "nothing known yet", and None is the member for that in both ComboParameterIcon and ParameterIcon. Whatever later sets a real icon state, probably the control item handler when an applet item changes, should stay the only thing that moves a field away from None.

I could set ShowIcon to false instead. That would hide the slot for good, though, and the status could never appear once data is loaded. It might also shift the layout, because the sizes (for example 369, 364, 372 wide for the combos and 357, 352, 342 for the text boxes) were laid out with the icon present. I could also delete the SetIcon assignments and rely on the controls' default. I don't know what that default is, and the designer would probably write the property back on the next save anyway. Setting each one explicitly to None, with ShowIcon left true and the size untouched, keeps the serialization stable and the intent readable.

The change has to cover every one of those fifteen controls. If one is missed, that field would stand out as "Normal" next to neutral neighbours, which would look like a real status. I also need to check that code-behind or the rules logic never compares against Normal as the "untouched" state. If SetRules or a notification path treats Normal as the baseline, switching the start value to None could change which branch runs. That still needs a look. The same goes for any reset path that sets icons back to Normal after an error, which would bring back the inconsistency at runtime.

Other pages in the project probably carry the same Normal initial icons and should be brought to None in the same pass, so the wizard behaves the same page to page. The namespace and enum-member renames in the other files are separate, but they belong to the same move onto the current library, so this file has to compile against it as well.

A test should open this page with no device data loaded and confirm that every listed control shows no status icon while still reserving the icon space. After a notification for an item such as MVMeasurement_tempCompType arrives, the corresponding control's icon should update from None as before. Reopening the form in the designer and saving should leave the SetIcon values at None rather than rewriting them to Normal.